Several screens in the solleciti area each build their own list of active campaigns (ordinary and reminder, per year), and the search form recovers the chosen campaign by splitting the combo's display text back into type and year. Labels can drift between screens and parsing breaks if the text changes. All screens should show the same campaigns, in the same order and with the same labels, and act on the real type and year.

Today caricaCampagne in this user control clears the campagne list. It then walks Program.DATISISTEMA.Ordinaria and Solleciti and, for each one with bPresente set, adds a { ParametroPadre.Key, anno.Parametro.Valore } pair for every year. It labels each combo entry with ParametroPadre.Valore and the year. The search and statistics forms repeat this same loop, and the search form later splits the label on a space and decodes it. The cause is the duplicated enumeration, and the label being treated as data.

I'll move the loop into one method on the system-data object that returns the { tipo, anno } pairs, ordinarie first. Here I'll assign that list to campagne and build each label with FunzioniUC.undecodeTipoCampagna on the stored type code, so every form formats the type the same way. That needs a using for BusinessLogicLayer. Reassigning campagne instead of clearing it swaps the list object, so I should check nothing else holds the old reference. I should also confirm the field's declared type accepts a List<string[]>. The search form must keep its own list and index into it by SelectedIndex.

With no active campaigns the combo stays empty, and the existing Count > 0 check still guards that case. A test should pin that combo entry i matches campagne[i], the ordering is ordinarie then solleciti, and labels agree across screens.